Two bugs in the key configuration tool. First, saving the config always writes the first entry of the pad list as the chosen controller name, whatever the user picked. Anyone with more than one gamepad loses their choice and ends up with the wrong device. Second, when assigning a stick direction to a key, a diagonal push can record two direction codes in one go and also skip ahead past the next key slot. A diagonal push should assign exactly one direction.

In the save routine, the pad name is taken from pad_list.Items[0], so the user's selection is ignored. It should come from pad_list.SelectedIndex. I need to check whether SelectedIndex can be -1 when the list is empty or nothing is selected. That would throw, while the old code returned the first item. Probably the list is populated and a selection is forced before the user can save, but I want to confirm that.

The two stick-capture paths are the 0–65535 one with 32767 as centre and the XInput one that checks either thumbstick on its signed range. Both test Y and then X in separate if statements. On a diagonal, with both axes past their thresholds, the first branch calls changeKey, increments pushMoveCounts and calls nextButton. The X branch then runs as well, writes a second code into the same target and calls nextButton again. Changing the X checks to else-if after the Y checks makes the vertical code win and leaves one assignment per push. I'll update the comments to say so. Ranking by the larger axis magnitude is another option, but it adds logic for little gain.

Tests should check three things. Saving with a non-first pad selected writes that pad's name. A diagonal push on either input path assigns only code 100 or 101 and advances exactly once. Pure horizontal pushes still give 102 and 103.